The palette editor misbehaves in three ways. Typing a colour count several steps away from the current one, instead of clicking the spinner arrows, changes the palette by only one colour, so the spinner and the swatches disagree. Redrawing the swatches does not reliably dispose all the old swatch panels. Once a custom palette is applied, further edits in the form leak straight into the saved settings before the user presses Apply again. The count should always match the spinner, old swatches should all be released, and settings should change only on Apply.

When the spinner changes, the handler compares numberOfColors.Value with the chosen palette's ColorPool.Count. If the value is lower, it drops exactly one colour with RemoveAt on the last index. If the value is higher, it makes exactly one random colour and adds it. The comment explains this by saying the spinner moves one step per event. That is true for the arrows but not for a value typed into the box. A jump from 3 to 8 raises one ValueChanged event, adds one colour, and then the reselection puts the spinner back to the real count. The user's number is lost.

I will work from the target value rather than from a step of one. For shrinking, I remove the range that starts at (int)numberOfColors.Value and runs to the end of the pool. I do this in both branches: when the custom palette (index 0) is already selected, and when a named palette is first copied into customPaletteDefinition. For growing, I build a list of random colours inside a loop that runs while the pool count plus the new colours stays below the spinner value, then AddRange it in both branches. Each added colour gets its own random value, which keeps the convenience the old code gave for a single step. The alternative is to loop the existing one-step logic, or to raise the event repeatedly. Either way would redraw and reselect many times, and re-entering SelectedIndexChanged would muddle the comparison. One pass to the target is simpler. The if condition bounds the range arithmetic, so RemoveRange never gets a negative count in the lower branch.

The swatch redraw loops over wordColorsTable.Controls with a foreach that casts each item to Panel, and calls Dispose inside the loop. Disposing a WinForms control removes it from its parent's collection. So the loop changes the collection it is walking, which probably skips every other panel or throws. The cast would also fail if any control other than a Panel ever sat in the table. I will take a snapshot with OfType<Panel>().ToArray() before disposing. That way every panel is disposed, and the Clear that follows only removes what is left.

In the apply path, _currentUserSettings.CustomPalette is set to the form's own customPaletteDefinition, and the comment there admits that later edits change the stored palette before the next Apply. SelectedPalette points to that same object too. I will store a new PaletteDefinition built from the name, the background colour and the ColorPool. I still need to check that this constructor copies the colour list rather than keeping the reference. If it keeps the reference, the shared list would bring the leak back through the colours, and the copy has to happen on my side.

Other work in the project runs alongside this, such as lock and disposal fixes elsewhere. But nothing in this form depends on them. The SaveCurrentState call before the assignment stays as it is.

Tests should check the following. Typing a count several above the current one gives a pool of exactly that size, made of fresh colours, with the spinner left at that value. Typing several below trims to exactly that size, both for the custom palette and for a named palette that gets copied into it. After a redraw, no old swatch panel is left undisposed. And after Apply, changing colours or the count in the form leaves _currentUserSettings.CustomPalette unchanged until Apply is pressed again.